Two pieces of the Game scene have nothing behind them. An enlarged card that carries a keyword has no explanation to put beside it, because the game storage has no prefab for that explanation. An enlarged board card cannot list the abilities applied to it, because the ticket for one line of that list does not exist. Both should show their headline or card name with a description, so players can read what a keyword or an applied ability does.

Right now Register builds the card, match-history and influence prefabs and links them into storage. The enlarged card already has a holder for ability-effect history tickets, and the extra-infos panel has its table. But nothing supplies the objects that fill them. The Game scene's GameStorageManager expects a _gameEnlargedCardExtraInfoPrefab, and the enlarged card's history list probably instantiates a Global_Gameplay_Objects/AbilityEffectHistoryTicket asset. Neither exists. So I'll build a GameEnlargedCardExtraInfo asset whose component's _tmPro_headline and _tmPro_description link to two Text children. I'll keep it in a static property with a private setter, because GameStorageManager is built in the scene code, not inside a storage callback, and that code needs a reference to link. The ticket only needs to be findable under its bundle path, so I'll register it with Put and link its _textMesh_cardName and _textMesh_description to Text children.

Order matters. Register has to run before the Game scene links the property, or the link gets null. That probably holds, because prefabs are registered first, but I should check.

A test should open an enlarged card that has a keyword and confirm that one explanation appears in the panel's table with its headline filled in. It should also cast an ability onto a board card and confirm that a ticket appears under the history holder without a missing-asset error.